When a project is archived, the HMI transfer component does not take part: it never learns that archiving is about to happen, so it cannot prepare its data first. It should be told before each archive, and it should cope when no project manager is available.

This DLC has lifecycle entry points like Clone, which returns null, but nothing connects it to the project manager's archiving. I plan to hook it up when the DLC attaches. There I load the common-services project manager once through WorkingContext.DlcManager, keep it in theProjectManager, and subscribe CurrentCoreContextHandler_PreArchive to CurrentCoreContextHandler.PreArchive. Loading it once at attach time lets the same instance be used later for unsubscribing. Fetching it again at detach could give back a different object or none at all.

There are two edge cases: the load can return null, and a project manager can have no current core context handler. In both cases I skip the subscription and do not throw. PreDetach has to remove the handler. The handler method and the theProjectManager field probably need checking, or adding, elsewhere in the class. A test should check three things. Raising PreArchive after attach calls the handler. A null project manager or a null context handler leaves attach quiet. After detach, the handler no longer runs.